Some FeliCa cards are ignored. When the last byte of a card's IDm has its top bit set, the ID comes out negative, and both the Read button and the polling loop then show "No Card" and keep Register disabled, so such cards can never be registered or trigger their programs. Any ID other than the "same card" and failure values should count as a card. While polling, the ID box must be updated only on the UI thread, like the debug box. The blank entry that the registration list starts with is not a registration: double-clicking or deleting it must do nothing.

The ID is `BitConverter.ToInt64` over the eight IDm bytes. Its top bit comes from the last byte, so a card ending in 0xF8 decodes to a negative number. Both callers, the polling worker and the Read button handler, test `id > 0` and send every negative value into the "no card" branch, alongside the -1 failure value. The sentinels are really only 0 (same card as before) and -1 (no card or polling failure). So the condition becomes `id != 0 && id != -1`. I am not adding a separate "found" flag next to the Int64, because the return value already carries the two sentinels and callers only need to stop treating the sign as meaningful. One card whose IDm decodes exactly to -1 would still read as a failure. The comment in `Polling` needs rewording so it stops describing negatives as "no card".

The polling worker also sets `textBoxId.Text` and `buttonRegister.Enabled` directly from its own thread. The debug box already goes through the UI thread. These writes should too, through `Invoke`, which waits until the change is made. In the same area, stopping polling should `Join` the thread after `Abort` so the reader is not closed while a poll is still inside the library. The event worker should also dispose the `Process` it is about to replace.

For tests, the Read test needs a card IDm of 01020304050607F8. It should show "-574483808854539775" and enable Register. The existing thread test already checks that `textBoxDebug` only changes on the UI thread; it should make the same check for `textBoxId`.

The registration list starts with one blank entry, visible as `{ "" }` from `Ids(form)` on a fresh form. The double-click and Delete handlers should leave that entry alone. The edit-dialog test should select index 0, the blank entry, raise `OnDoubleClick`, and assert the list is unchanged. The delete test should first press Delete on the blank entry of a fresh form and check that it stays. Then it should reopen with a real items file and confirm that deleting a registration still empties the list. I still need to check whether the handlers in the form already skip the blank entry or need a guard.